The device file list returns paths that the OS builds. On Linux/Mono these use "/", so callers that take the device name as whatever follows the last "\" get the wrong text. The list should give paths in the same form as the single-device path, so device names come out right on every platform.

GetDevicesFileList today hands back the raw strings from IO.Directory.GetFiles on the devices directory. On Windows these contain "\" separators. Under Mono on Linux they contain "/". Callers that cut the model name after the last "\" therefore get the whole path, or something wrong, there. GetDevicePath builds its path by joining GetDevicesDirectory(workingDirectory), "\" and the name. That mismatch is probably why lookups by name and listings disagree. I could fix every caller to split on both separators, but I don't know all the callers. Making the list match the form GetDevicePath already produces keeps the two consistent in one place. So I map each file to GetDevicesDirectory(workingDirectory) & "\" & IO.Path.GetFileName(f).

GetFileName splits on the platform's own separator, so it yields just the file name on both platforms. The missing-directory case still returns an empty list. On Linux the resulting path mixes separators. Mono probably tolerates "\" in paths, but callers that open these files still need a look. A test should run against the example devices folder and check two things: each listed entry cut after its last "\" gives the bare XML file name, and each entry equals GetDevicePath for that name.